Repeated signed 64-bit fields (zigzag-encoded) deserialize incorrectly into the list. In the unpacked form every element after the first can come back wrong, and in the packed form all of them can. The lists need to round-trip exactly, including negative values.

In the unpacked branch, `source.Hint(WireType.SignedVariant)` runs once, before the do-while. The loop then reads the current element and calls `TryReadFieldHeader(___length)` to pick up further elements with the same field number. Each new header probably resets the reader's wire type to the plain Variant on the wire, so the hint is lost. Only the first `ReadInt64` zigzag-decodes, and later values are misread. Negative numbers show it most clearly. Moving the hint inside the loop body reapplies it for every element, which is the smallest correct fix.

The packed branch passes `WireType.Variant` to `HasSubValue`. That probably sets the wire type that `ReadInt64` uses for each value, so no element gets zigzag-decoded. Passing `SignedVariant` there keeps the loop's own mechanism rather than adding a separate hint per iteration.

A test should round-trip lists of several elements, mixing negative and positive values. It should cover both the packed and the unpacked encoding, so that a fix to the first element alone cannot pass.